After a connection opens, the shared data-access objects that the query and update helpers rely on are still unset, both for the main database (SQL Server or Access) and for the K3 Access database. Reading datasets or saving changes back can therefore fail on a fresh open. Opening the main SQL Server connection should also work with the current client library. The goal is that opening a connection, in any mode, leaves the app ready to query and update straight away, so the database test suite can run against a real server.

Today the main open routine picks a connection type from isAccess, sets a connection string and calls Open, then marks the app as connected. Nothing in that path gives glbDataAdapter or glbBuilder a value, and in Access mode glbCommand is not set either. The K3 Access open routine has the same gap for glbDataAdapterK3, glbBuilderK3 and glbCommandK3. The helpers that fill datasets or push updates probably use these fields, so on a fresh open they would hit Nothing. The SQL Server string also ends with "Connection Reset=FALSE". I believe the current SqlClient no longer accepts that keyword, and an unknown keyword throws before Open is even reached, so I am dropping it.

I will create the objects right next to each connection, using the same provider family as that connection. The SQL branch gets SqlDataAdapter and SqlCommandBuilder. The Access branches get the OleDb versions, plus a command from CreateCommand, which ties the command to its connection. I prefer this to creating the objects lazily inside each helper, because a single open point keeps the provider choice in one place and keeps every helper's assumptions the same. Since each open replaces the old objects, reopening after a failure does no harm.

The K3, X3 and G3 SQL Server opens elsewhere need the same setup: an adapter and builder for K3, and an adapter for X3 and G3. The tests should check several things. A wrong password must return False, show the error dialog and leave glbIsConnnected false. After a successful open, the read helpers must return datasets, tables, rows and scalars. SQLUpdateDatasetK3 must report rows written, and a failing row inside a transaction must be rolled back.